Unqualified calls to the Visual Basic runtime's Split and Replace no longer reach the runtime anywhere in the program's namespace. Our .NET Framework compatibility module uses the same names, so it hides those functions. Calls such as Split(line, ",") or Replace(text, "a", "b", , 1) now either fail to compile or resolve to the wrong overload. These calls should work exactly as before, and the string-extension helpers must keep working for instance-style calls.

The compatibility module sits in the program's own namespace, so its members are found by unqualified name before Microsoft.VisualBasic's Strings module. It holds the Split extensions, one taking a String separator and one a Char, each with an optional StringSplitOptions. It probably also holds a Replace, which would explain why unqualified Replace calls with the runtime's Start, Count and Compare arguments stop binding. An unqualified Split(text, ",") currently lands on the compat extension, called as an ordinary module function. Other runtime-style calls, such as Split with a Limit, or Replace with Start or Count, find no matching signature. I prefer adding pass-through functions named Replace and Split with the runtime's exact parameters and defaults. Rewriting every call site as Strings.Split would spread the change through the codebase and break again the next time someone writes the short form. Compare defaults to CompareMethod.Binary, which matches the project's Option Compare.

With a new Split(Expression, Optional Delimiter, ...) present, leaving options optional on the extensions would make Split(s, ",") ambiguous. So I make options required on both extensions. Instance calls like s.Split(",") with a single argument probably resolve to String's own methods first, since instance members win over extensions, so nothing should be lost there. Tests should check several things. Split("a b c") splits on the default space. Split with a Limit and Replace with Start and Count match the runtime's results. s.Split(sep, StringSplitOptions.RemoveEmptyEntries) still uses the extension, and a Nothing or empty separator still returns s whole.